The supervisor app no longer builds against the regenerated CCA API service reference. The object getters, such as GetAgents and GetModules, now hand back their result lists as output parameters instead of by-reference ones. The calls that load agents and modules need to match the new signatures so the project compiles again and the lookup lists still fill.

After the update timer is stopped, the refresh code calls ApiConnection.Instance.CheckServices() and then loads the agent and module lists through CcaObjects.GetAgents and GetModules. The result arrays are passed with ref. The regenerated proxy interface now declares the collection results of these getters (objLst) and the ids from setters (objid) as out, so the ref arguments no longer compile. The fix is to pass agents and modules with out. Nothing else changes: the token, the empty id array, the Id/Name property list and the AgentSettings flags stay the same.

With out, any value that agents or modules held before the call is no longer sent in. The callee must assign them, so whatever was there before is replaced. I need to check whether later code relies on the previous contents surviving a failed call. I also need to check whether the returned ResultCode should be examined here. The same proxy refresh also turns some CcaService calls, such as TestDatabaseConnectionString, from out back to ref, so every other call site of the regenerated interfaces needs a sweep. The build itself is the main test. After that, a refresh should still fill the agent and module lists.